In the Walk-mode input handling, the comment explaining how arrow-key combinations index `_directionByKey` is muddled and self-contradicting for the Up+Left example. It should state plainly what that combination maps to, so readers can trust the table.

In the Walk case, `bit` is built from the arrow keys with Up=0b0001, Down=0b0010, Left=0b0100 and Right=0b1000. It ranges over 0..15 and indexes `_directionByKey` directly. The comment gets the arithmetic right: Up+Left is 5. It then trails off into "maps to Down(0)? no, to 2 (Left)", which reads like an unfinished thought. It names two different outcomes, and anyone working on diagonal handling would be misled. The fix is a single clear sentence saying index 5 maps to 1 (Up) per the table. Before writing it, I still need to confirm that `_directionByKey[5]` really holds the Up value, because the comment must describe the table and not a guess.

This is comment-only, so runtime behaviour does not change. Rewriting the bit composition or the table is out of scope. If tests cover this input path, the useful one would check that holding Up and Left together resolves to the Up direction, which keeps the comment and the table honest with each other.